The startup form and its helpers use names that hide what the code does. The single-instance mutex is called `logonMutex`, though it has nothing to do with logon. The splash timer field is `timer12`, while its designer comment and Tick handler say `timer1`. The shared download helper is called `hedehodo`, and other names are just as unclear: `system_loop_timer_`, `firstDayS`, `Satir`. This makes the launch and first-day logic hard to follow and easy to break. I want these renamed to plain, descriptive English. Behaviour must stay exactly the same.

Today `mainForm` holds a static `Mutex` named "OnlineTvSingleInstance" in a field called `logonMutex`. At startup it calls `WaitOne(TimeSpan.Zero, false)` on it. If that fails, it shows "The application is already running." and exits. A designer-created timer, `timer12`, has an interval of 34 and ticks into `timer1_Tick`. That handler subtracts the interval from `system_loop_timer_`, which starts at 136. When the value hits zero, it calls `writeFirstDay`, disposes the timer and disposes the form. Elsewhere, `Common.hedehodo` returns an `XmlDocument` and is used for "/xml/reklam.xml" and "/reklam.htm". `firstDayS` holds the path of reklamConfig.txt. `readFirstDay` reads its first line through a local named `Satir`.

None of these names say what the thing is. `logonMutex` points to logon handling, but the mutex only enforces a single instance, so I'll call it `singleInstanceMutex`. `timer12` contradicts the "timer1" designer comment and the `timer1_Tick` handler, so `timer1` makes all three agree. `system_loop_timer_` is really the time the splash has left, counted down in interval steps, so `splashTimeLeft` fits. `firstDayS` is a file path, so it becomes `firstDayFile`. `Satir` becomes `line`. For `hedehodo` the name is unclear. Since it returns an `XmlDocument` built from a download, `downloadXml` describes it. That holds even for the "/reklam.htm" calls, because callers still get an `XmlDocument` back.

I'm keeping this a pure rename. I won't restructure the first-day logic or the timer countdown at the same time. The mutex's system-wide name "OnlineTvSingleInstance" must stay untouched. It is what lets a second copy detect the first, and changing it would quietly break that check. The same goes for the "reklamConfig.txt" file name, the 34 interval and the 136 starting value. The handler keeps the name `timer1_Tick`, so the `Tick` hookup in `InitializeComponent` only needs the field name changed.

A rename of a shared static like `Common.hedehodo` has to reach every caller, or the build fails. Besides `mainForm`, the tv form calls it from its load handler and its ad-page method. While I'm there I'll give that form's own unclear names real meanings:
- `OnFormLoad2` becomes `OnFormLoad`, with its designer `Load` hookup and doc comment updated too.
- `setSohbets` becomes `setChatPage`.
- `borakay` becomes `createChannelMenu`.
- `getSmI` becomes `withIcon`.
- `setBackAdd` becomes `setAdPage`.
- `zippo` becomes `showChannelCount`.

The `borakay` reference in a test comment should follow, and so should the `hwebresponce` spelling inside the download helper. `Common` has its own `readFirstDay` with the same `Satir` local, which I'll rename the same way. I still need to search the whole project for string-based access: the tests reach private members through a `Field<T>(obj, "name")` helper. Any test that looks up `timer12` or another renamed field by string would compile fine but fail at run time.

Tests should pin the things this work must not move. A second `WaitOne` on a mutex with the same name should still fail while the first instance holds it. The splash timer should still run at interval 34 and dispose the form once the countdown reaches zero. The channel menu should still be built from the downloaded documents, with icons attached. Any reflection-based lookups in the tests should resolve the new field names. Beyond that, a clean build with no remaining reference to the old names is the main evidence that the rename is complete.